After an admin uses "log in as user" and then returns to their own account, the uss login cookie is issued again. The ugs binding tied to it stops matching, even though the user is the same. The binding should survive this round trip as long as the identity inside the cookie has not changed.

Today `getUCS(cookie, 0)` returns the raw cookie value before any decoding, and ugs is bound to that string. When the "login as user" flow returns and re-issues uss, the encoded string is probably different even though it carries the same user. So the stored binding and the fresh raw value no longer compare equal. Binding to the decoded "uid.name.uttype" text is stable, and the method already builds that for -1. I would rather make part 0 map onto -1 than add a separate code path or teach the re-issue step to reproduce the old ciphertext.

A missing or empty cookie now goes through the parts check too. It then gets whatever the invalid-parts branch returns for -1, not an empty raw string. Bindings saved from old raw values will stop matching once this ships, so affected sessions probably need to re-establish ugs. The code that writes ugs, elsewhere, still needs a look to confirm it also uses part 0. A test should check that re-issuing uss for the same user keeps part 0 unchanged, and that part 0 and -1 always agree.